The static logging helper keeps its resolved logger in a property misspelled as `Loger`, and the name is repeated at every use. This makes the class harder to read and search. The property should be spelled correctly, with no change to how logging behaves.

Right now a private static property named `Loger` resolves `Microsoft.Extensions.Logging.ILogger` from `IocManager.GetService` on each access. The `Error` and `Info` overloads all call through it with `?.`. The doc comment already says that `GetService` throws rather than returning null when the container is uninitialised or no non-generic ILogger is registered. That means the null-conditional never really guards anything. I'm leaving that behaviour alone, because this is purely a naming cleanup. The same pass also drops unused out variables and renames unclear parameters and generic names in other files.

The property is private, so renaming it to `Logger` only touches this class. Every use in the four methods has to change together, or the build breaks. Nothing outside can reference the property, so callers of `Error` and `Info` are unaffected. No new test is needed, since behaviour is identical. A successful compile is enough to confirm that every reference was updated.